Callers that only know the job, sex and item id must still pass zeros for the weapon resource id, strong-master level and advance level to get a weapon or cloth display id. The simple lookup should work without spelling out those extra values, while existing full calls behave exactly as before.

Today CheckAndGetJobValidWeaponDispId requires weaponResID, strongMaster and advance, and CheckAndGetJobValidClothDispId requires advance. Both just forward to LuaConfigHelp.GetAvatarDisplayId, with slot 3 for the weapon and slot 6 for the cloth. The cloth method already passes literal zeros for the res id and strong-master arguments, so zero probably means "no special variant" to the lookup. Giving the trailing parameters a default of 0 keeps every current call valid and lets the short form compile. I prefer that to adding separate overloads. Overloads would duplicate the forwarding code, and with two methods side by side it gets unclear which one a call binds to.

I need to check that no other overload in the class gets ambiguous with these signatures once the defaults exist. If other files gain shorter calls, or reflection or Lua bindings touch these methods, they may need regenerating. A test should check that the short call returns the same display id as an explicit call with zeros.